Several command handlers for defining groups on a CAD document still cast `CADProj`, `CADProjectViewContext` and `Project` to the types those properties already expose. The redundant casts add noise, and an `as` cast that ever failed would surface as a confusing null reference. The casts should go and behaviour should stay the same.

`CanDefineGroups` casts `dm.CADProj` to `ICAD2DProject` only to read `ActiveOperation`. `OnDefineGroups` casts `CADProjectViewContext` to `CAD2DProjectViewContext`, `Project` to `Project`, and `CADProj` to `ICAD2DStagedProject`. My understanding is that these properties are typed precisely enough that the casts change nothing. If so, the `as` casts are dead weight. They would also turn any real type mismatch into a null dereference a line later instead of a compile error. I still need to confirm the declared types on `CAD2DDocumentViewModel` and the view context. Otherwise, removing the casts could change which `ActiveOperation` resolves, or break later member access on `cadProject` and `project`.

I'm removing the casts rather than swapping them for hard casts, because the declared types should carry the guarantee. The logic stays the same: the null check on `cadViewModel`, the early return when the project isn't `Idle`, and the group-GUID collection are all untouched. The build is the real check. A quick test is to run define-groups with an idle and a busy project and confirm it still enables, disables and returns early as before.